Two Vinli tests in this test class open with the same block of steps. Each one chooses Vinli, waits for the "Sign In" page, types the e-mail and password, taps Sign In and waits for the "] Connected" line. Because the block is copied, any change to how Vinli sign-in works has to be made twice, and the copies can drift apart. The sign-in should live in one place that both tests use. Neither test's behaviour or assertions should change.

The first Vinli test, VinliSignsInAndReadsTheVehicleThroughTheDevice, starts with these steps: Choose("Vinli"), wait for "Sign In", type "driver@example.com" into E-mail and "secret" into Password, tap "Sign In", then assert that the screen shows "] Connected\n". ADroppedVinliLinkIsToldAndEndsTheConnection repeats the same six steps word for word before it requires EngineRpm and stops the adapter. The duplication is the whole problem. A change to the sign-in page text, the credentials or the connected marker would have to be made in both places, and it would be easy to miss one.

I'll pull these steps into a private instance method, SignInToVinli, with a short doc comment. It stays an instance method because Choose, Type and Tap are used inside it, and I'll keep it near the other helpers, next to Reads. I'm keeping the assertions inside the helper rather than returning a bool. If sign-in fails, the failure should still come with Screen.Text and point at the step that broke. A helper that only returned a result would give a less useful message. I also considered a shared fixture or a constructor. I'm not doing that, because the other tests in the class probably don't all want to sign in to Vinli.

Each test then calls SignInToVinli() and goes on exactly as before: RequirePIDs, Reads(EngineRpm, 1726) and the check that "ATZ" was never sent in the first test, and the offline and Disconnected checks in the second. No new test is needed, since the existing two pin down the behaviour. Other tests in this class that go through Vinli sign-in could probably use the helper too, and I'll give them a look.